The constructor classes that expose native classes to scripts each override the same base hook for their class description, but under different names. The plugin-backed constructor calls it GetClassInfo, and others use CreateClassNote, InitClassNote or __createDescription. The base class should have one override name, GetClassNote, so every constructor implements the same member and readers are not misled by the spread of names. The plugin constructor must keep exposing its richer plugin class note to its own code without a name clash. Script-visible behaviour, such as the function name, prototype setup, member binding and instance creation, must not change.

Today this plugin constructor overrides GetClassInfo, which returns a DallaRen.Native.ClassNote. It also has its own internal GetClassNote, marked SpecialName, which returns the stored QuanoTec.Sys.Formula.ZmPluginClassNote. The override simply forwards to the plugin note's ClassInfo. The constructor body reads the plugin note to set the function name and to walk MemberList. Initialize walks MemberList too. The creation path passes TypeInfo to Activator.CreateInstance. The sibling constructors unify their hooks under GetClassNote, so the base class probably now declares that name, and this class has to follow.

The catch is that this class already owns a parameterless GetClassNote with a different return type. C# cannot overload on return type alone, so I cannot just rename the override. The plugin-specific accessor has to move aside first. I am renaming it GetPluginClassNote. That name says what it returns and keeps it apart from the base hook. I thought about keeping the old override name and adding a forwarding GetClassNote, but the base member is probably being renamed, not added, so a leftover GetClassInfo would have nothing to override. I also considered dropping the accessor and reading the field directly. Keeping a method leaves the existing SpecialName attribute and the access pattern as they are, which makes this a pure rename.

Every internal reader of the plugin note has to switch to the new accessor: the function name assignment, the member loop in the constructor, the member loop in Initialize, and the Activator call. The two member loops and the Activator call need the plugin note's extra data (MemberList, TypeInfo), not the base ClassNote. If any one stayed on GetClassNote it would silently resolve to the base-typed override and fail to compile, which is good: the compiler catches misses. Other code may call the old plugin accessor or GetClassInfo directly, and that still needs a look across the project.

The ordering constraint stays the same: SetClassNote still runs first, because the function name and the override both read the stored note. A test should confirm that the constructed function's name equals the plugin ClassInfo.Name. It should also check that the overridden GetClassNote returns that same ClassInfo instance, that every MemberList entry is still bound on the constructor and on the prototype, and that constructing an instance still goes through the plugin's TypeInfo.